The `ElementResultType` enum names the same element kinds in inconsistent ways: `GravityConduit`, `CONDUIT` and `conduit` all refer to conduits, and `NODE` and `boundary` are also spelled their own way. Callers have to guess which spelling to use. Settle on one consistently named set of members and use it throughout the result-reading code.

This file reads conduit results in two places. The single-step lookup calls `GetDoubleResult` and the over-time lookup calls `GetDoublesOverTime`, and both pass `ElementResultType.GravityConduit`. The readers around it pass the same kind of element as `GravityConduit`, `CONDUIT` or `conduit`, depending on who wrote them. The enum probably carries these duplicates as aliases, or the spellings have drifted apart over time. I want a single PascalCase set of names: `Conduit` for conduits, `GravityNode` for the old `NODE`, and `Boundary` for `boundary`. `ElementResultType.pipe` also still needs a look.

In this file, the only change is swapping `GravityConduit` for `Conduit`. The `IsConduitValid` guards stay as they are, and so does the NaN fallback when the element isn't valid. Every other reader has to move to the new names at the same time, including the statistics calls and the `CalculateResultFieldIndex` call, or the build breaks. A test should check that, for the same element and step, the conduit lookups return the same values as before the rename.